The topology combine code is hard to read because it is full of casts that do nothing. Constructor calls pass null arguments cast to DRAROVEL_Shape, DRAROVEL_Bytes and DRAROVEL_LayerVector. Shapes are upcast to DRAROVEL_Shape before being handed to the Shape wrapper. Arguments to object.Equals are cast to object. The same clutter appears in other files of the library.

I want these casts gone so each call reads plainly. Every combine, clip and selection path must behave exactly as it does now, with the same constructors chosen and the same results returned.

Today this file repeats the same noisy pattern in several places. Whenever a fresh DRAROVEL_ShapeArc, DRAROVEL_ShapePoint or DRAROVEL_ShapeMultiPoint is created as an empty holder or result, the first three nulls are spelled out as (DRAROVEL_Shape)null, (DRAROVEL_Bytes)null and, where there is no layer, (DRAROVEL_LayerVector)null. Operands are wrapped with new Shape(flag, (DRAROVEL_Shape)x, this), where x is an arc or polygon. The vertex-walking loops compare with object.Equals((object)a, (object)b), and the edge-selection loops with object.Equals((object)a, b). None of these casts changes the meaning. They only make long conditions such as the incoming/outgoing edge checks against vertex.Next and startVertex harder to scan.

The static object.Equals already takes two object parameters, so the (object) casts are implicit conversions written out by hand. Any boxing that happens now will still happen without them, and the comparison is the same. The (DRAROVEL_Shape) casts on first, second and polygon are upcasts, probably from a derived shape type, so dropping them leaves the argument type the compiler sees as a subtype of the same parameter.

The one real risk is the null arguments. A cast on null matters when it picks between overloads, so before stripping them I need to check the constructor sets of DRAROVEL_ShapeArc, DRAROVEL_ShapePoint, DRAROVEL_ShapeMultiPoint and the Shape wrapper. For each arity that is called here (the six-argument arc form with a dimension, and the five-argument point forms), there must be exactly one overload whose first parameters accept a bare null. Otherwise the call becomes ambiguous, or worse, quietly resolves to a different constructor. The parameterless DRAROVEL_ShapeArc constructor chains to the six-argument form with the same kind of casts, so it is part of the same check. If any arity had two reference-typed candidates, I would keep that one cast rather than rename or restructure anything. The same thinking applies to the upcast polygon: if Shape had an overload taking the more specific polygon type, removing the cast would switch overloads. That needs a look, not an assumption.

I am deliberately not doing more than removing casts. I am not replacing object.Equals with == or ReferenceEquals, because for types that override Equals or ==, that could change what counts as the same node or canvas. I am also not touching the surrounding control flow. That flow includes the lock-level logic that reuses the source lock at level 2 or above and otherwise takes gisLockExtent, the empty-operand branches, and the partOpen reset when edge.Node.Next equals edge.Node.

The same cleanup belongs in the related files. These include the polygon combine that builds OperandA and OperandB, the arc clipping and smart-size code, the layer cursor setup that creates one shape of each kind per cursor, and the SQL Format calls that box arguments into object arrays. The Format arrays are object[] initialisers, so elements convert implicitly. I should also check that dropping the (uint) on a literal addition leaves the result type acceptable to its target.

For verification, the build itself is the first guard, since an ambiguous null or a missing conversion fails to compile. Behaviourally, tests should pin down the edge cases the comments spell out. Difference against a polygon with no vertices returns a copy of the whole arc, and other combine types return null. When the second arc is empty, every type except intersection returns a copy of the first. Point and multipoint selection against a polygon should keep the same shape type. A normal arc-by-polygon and arc-by-arc combine should yield identical parts and lock state before and after.